The resolution picker in the options menu uses field names that don't say what they hold. The array of available screen resolutions is called `sResolution`. The cached screen width is called `cacheRez`, but its partner is plainly named `cacheHeight`. Anyone reading the resize wait logic has to work out that "rez" means width. This is part of a general cleanup pass over the menu and UI scripts. The goal is clearer names in this class with exactly the same behaviour: same starting entry, same wrap-around, same confirm-and-resize flow.

Today `ResolutionPicker` copies `Screen.resolutions` into `sResolution` in `Awake`. It caches `Screen.width` into `cacheRez` and `Screen.height` into `cacheHeight`. It then sets `index` to the entry whose width and height match the current screen. `Navigate` wraps `index` to 0 when it passes `sResolution.Length - 1`, wraps it to the last entry when it goes below 0, and writes "WxH" into `gtResolutions`. Confirming with Return or the "A" button calls `Screen.SetResolution` with the selected entry and the current fullscreen flag. It then starts `DelayResize` and deactivates. `DelayResize` yields `WaitForEndOfFrame` while both width and height still equal the cached values. Once they change, it refreshes the cache and calls `mPane.Resize()` and `GameMaster.gMaster.ResizeUI()`.

The only problem is the naming. `sResolution` is a singular name with an odd prefix for an array. `cacheRez` is really the cached width, and it sits next to `cacheHeight`, so the pair reads as unrelated. I'm renaming them to `resolutions` and `cacheWidth`. This makes the array read as a collection and makes the width/height pair symmetric. The renamed names stay consistent with `cacheHeight` and `gtResolutions`. I'm not touching other fields like `bActive`, `bAnalog` or `mPane`, because their prefixes follow the same convention used by neighbouring classes.

All three fields are private, so every use is inside this class. I need to update every read and write: the copy and cache in `Awake`, the match loop, both `SetResolution` calls, the bounds and text in `Navigate`, and the loop condition and cache refresh in `DelayResize`. Missing one would fail to compile, so the compiler catches mistakes. `DelayResize` is started by its string name, and I'm not renaming it, so the `StartCoroutine` calls stay valid. Since these are private fields, no serialized scene or prefab data should depend on them, but I'll still check for reflection or string lookups elsewhere, to be safe.

Edge cases are unchanged. If no entry matches the current screen, `index` stays 0. If the platform reports no resolutions, the wrap in `Navigate` would still index an empty array, and I'm leaving that alone. A check afterward should confirm that the picker opens on the current size, wraps in both directions, and triggers the UI resize only after width or height actually changes.